Several server processes start with caches and tables that are never created, so the first lookup or insert against them fails. This affects the account tables, the game server's exchange-code and replay caches, the world server's battle-record and replay caches, the arena and chat caches, and the friend server's caches. The rank server never registers its rank-data cache at all. Each server kind should start with every cache it uses already in place and sized, so that storing, finding and removing entries works as soon as the process is up.

The start-up switch in Program builds the data objects for each server kind. Most caches are created with bare constructors: AccountTable, SnsFriendAccountInfoCache, Account.PlayerTable, GameAbyssDataCache, ExchangeCodeCache, WorldBattleRecordDataCache, WorldBattleReplayAllInfoCache and ArenaInfoCache. Their inner dictionaries and StructMemoryCache fields are probably left null, because nothing in that path fills them. The world server does set up its role-cache pool with an explicit size taken from RoleCacheDef.MaxRoleCacheCount, so it is the one case where storage is made at start. The rank server returns only its server data and PlayerTable, so RankDataInfoCache is never built. For chat, the server data's m_chatCacheInfo never gets its channel map or its chat-request cache. The friend server reads its config but never creates the static caches on FriendInfoCache.

I want to follow the world role-cache pattern and create the storage where the objects are built, passing sizes explicitly. For the friend server the config already has counts: friendSelfCountMax, friendListCountMax, friendOpListCountMax, friendChatListCountMax and friendStrangerListCountMax. So I create those six caches right after ReloadServerConfig, inside the same branch that reads the file. The remote friend-one cache uses the list count as well. The other caches have no file that gives a size, so I add one constant, CacheCountMax = 1000, on Program and use it for all of them. That is better than scattering literal numbers, and better than inventing new config entries nobody has asked for. The account tables are keyed dictionaries with no size, so I just give them empty Dictionary instances through object initializers.

I could make each class create its own storage lazily or in a constructor. But these fields are set through initializers from outside, and the friend caches are static and depend on config values that only exist here at start. Doing it all in one place keeps every size visible next to the code that picks it.

Chat needs slightly different handling. m_chatCacheInfo belongs to ChatServerData, so I pull the server data into a local, fill in m_channalCacheMap as a Dictionary<long, LinkedList<int>> and m_cacheStrutChatReq, then return it. For the rank server I add RankDataInfoCache to the returned array, with both m_cacheCurRecord and m_cacheNeedRankData sized by the constant. Registration order in the arrays otherwise stays as it is. I still need to check whether anything relies on RankDataInfoCache being absent, and whether the friend caches are used on a start where the config file is missing, since they are only created inside that branch.

One edge to keep in mind: the StructMemoryCache size is a hard capacity. A friend config with small counts really limits those caches, and 1000 becomes the ceiling everywhere else. I should look at whether the world battle-record and game abyss replay caches see more traffic than that.

The tests should start each server kind through the real start-up path in a fresh directory and fetch the resulting object. For each StructMemoryCache they should add two entries under different keys, find and remove each one by its key with the matching object ID, and confirm that a second removal of the same key fails. That covers world replay, arena, game exchange code, both rank caches, chat requests and all six friend caches. The friend test writes a FriendServer.xml with every count set to 2, so the test also shows that the config sizes are enough for two entries. For the account table and the chat channel map, inserting and then removing a key shows the dictionaries exist.